When a layout element is deleted or a map frame's map is changed, the prompt about associated extent indicators then removes those indicators from whichever layout happens to be active, not from the layout being edited. If the active view is a different layout, or no layout view is open, the wrong layout is modified or the operation fails. Cleanup should always apply to the layout passed in.

DoDeleteAsync already receives the layout it is working on, but at the top it also grabs LayoutsModule.ActiveLayoutView. Later, both bulk updates go through layoutView.Layout.DoBulkUpdateAsync: one clears ExtentIndicators on frames whose indicators are all affected, and one prunes only the indicators whose source is among the changed elements in the other frames. The list of map frame names comes from the layout parameter, yet the update runs against the active view's layout. Those are the same only when the caller's layout is the one on screen. When it is not, the names may match nothing or the wrong frames. When no layout view is active, layoutView is probably null and dereferencing it throws. The fix is to call DoBulkUpdateAsync on the layout parameter and drop the active-view lookup entirely. I don't want to keep the lookup as a fallback, because the method has no reason to depend on UI state.

The early return when WarnAboutAssociatedExtentIndicators is off stays the same. Callers of this method should still get a look, to confirm they pass the layout they are actually editing. A test should run the method on a layout that is not the active view, or with no layout view open. It should check that the indicators in that layout are cleared or pruned as expected, that an active, different layout is left untouched, and that nothing throws.